Spinning the reels again while a spin is already running makes them move noticeably faster than a spin started from rest. Holding the third reel leaves the payline button blinking for good, even after the spin ends. How far a reel moves each frame should not depend on the physics timestep. A new spin should always behave like a spin from a stop, and nothing from an earlier spin should keep running. The blinking should end when the last reel that actually spins settles. Today these faults show up as visibly wrong speeds and endless animation.

In startSpinning I stop the previous spin with StopCoroutine(spiningTest()) and then start a new one with StartCoroutine(spiningTest()). Calling spiningTest() builds a fresh enumerator, so the stop call targets an object that was never started. The loop from the earlier spin keeps running, and a second loop starts next to it. Both loops advance the same reels, which is why a respin in the middle of a spin runs too fast. moveItemsOnTop is already started by name, but nothing stops an earlier instance before the new one starts.

The fix is to start and stop both coroutines by their string names. Then StopCoroutine("spiningTest") and StopCoroutine("moveItemsOnTop") really end the running instances before new ones begin. I could keep the Coroutine handle in a field instead. But moveItemsOnTop is already started by name, so names keep both coroutines the same and add no new state.

Inside the spin loop, the speed ramp through getChangeOverTime and the reel movement through SuperSmoothLerp both scale by Time.fixedDeltaTime. This loop probably yields once per frame rather than per physics step, so the step size should come from Time.deltaTime. Otherwise the distance a reel travels each frame follows the physics timestep instead of the frame time. timeSpinning is already measured from Time.time minus the pause time, so the ramp stays tied to real time and only the per-step factor changes.

In LineButtonsAnimation, the blinking loop waits on bounced[2], which is the third reel. If that reel is held, it never spins or bounces, so the loop never exits. It should wait on the last bar that takes part in the spin, which getLastBarID returns. I need to check that getLastBarID skips held reels the way the stop logic does. If every reel is held, the spin probably should not start at all, but I should confirm how that case is handled.

A test should start a spin, let it run about half a second, call startSpinning again, and check that the first reel's per-frame step matches the step from a spin started at rest. A second test should hold the third reel, spin to the end, and check that only one coroutine is left on the bars, so no spin or blink loop is still running. Those two cases cover the stale coroutine and the hold hang.